Different parts of the web layer refer to the same "non-administrator" role under different names: some places use Role.Reader, others Role.View, and admin checks sometimes use Role.Admin and sometimes Role.Administrator. The role set is being consolidated onto one naming scheme, with Viewer as the read-only role. Every call site, including the organization and user grid and tree-list controllers, needs to use that single name. The code then compiles against the consolidated role type, and a non-administrator gets the same role wherever a context token is built.

In this controller, three actions build a ContextToken from the current user. The organization grid, the organization tree list and the users grid each compute a role with the same expression: Role.Administrator when CurrentUserEntity.IsInRole(Role.Administrator) holds, otherwise Role.Reader. The comment on the first action says the intent: anyone who is not an administrator is treated as a reader. Elsewhere the same idea is spelled Role.View, for example in the API binder, the SAML user service and the variants controller. That is the inconsistency the role consolidation removes.

The fix is to replace Role.Reader with Role.Viewer in all three expressions and leave the administrator branch and the rest of token creation as they are. I won't add a helper that computes "admin or viewer" in one place, even though the identical ternary appears three times here and a similar one appears in the binder. The task is a rename, and moving logic around would widen the change. The comment's wording ("reader") can stay as plain prose. The Administrator check itself is untouched, so users who are administrators see no change.

Other call sites move together: the binder's role fallback, the Reader and View arguments to SerializeToJson, the SAML default role, Role.Admin in a UserInRole attribute, and Role.ApiWriter becoming Role.Editor. Any remaining reference to the old names probably fails to compile, which makes the build a good check. A test should pin down that a non-administrator's token for these facets carries Role.Viewer and an administrator's carries Role.Administrator.